ViewProvider only exposes PrimaryKeyValues, so code that reads provider rows cannot get at names, addresses, NPI, the inactive flag or the linked person. Provider view records should surface these columns as typed properties so callers can search, display and filter providers.

Right now ViewProvider is an EntityObject with a single string property, PrimaryKeyValues. Any provider lookup that needs a name, address or NPI has nothing typed to read. Several sibling view and relation classes in this namespace are getting the same treatment, for example ViewFindUser, ViewFindPerson and ViewResponsibleParty. So I'll follow their pattern: plain auto-style properties that go through GetValue<T> and SetValue. I'm not adding related-object navigation here. PersonUid as a Guid is enough to join back to a person, and a view class probably shouldn't own a relationship.

I'll add Address1, Address2, FirstName, LastName, FullName, InternalName and NPI as strings, Inactive as bool, and PersonUid as Guid. The type choices need checking against the underlying view columns. In particular, Inactive is bool here, while RelServiceSitePersonWebBase uses int. Nullable columns could also trip the non-nullable Guid and bool getters, and that is worth a look. A test should load a provider row and confirm each property round-trips its column value. It should include an inactive provider and a blank Address2.